The company task refers to the one deletable vehicle connection state as OK1 and to the idle download state as pracuje. Today neither name exists, so that code cannot use them. Both names should exist and mean exactly the current states, so behaviour stays the same.

The connection-state enum already gives notConfiguredOnServer a second name, None, for the company page. That value marks a vehicle its server no longer lists, the only kind that may be deleted. I add OK1 as one more alias of the same value, so every comparison behaves as before. The idle download state is enState.sleeping, which sits nested inside bbDBRIIIDownloadState_ths. I don't want to touch that enum, so I expose pracuje as a const in a small static class, bbDBRIIIDownloadStates. A const alias keeps a single underlying value and cannot drift from sleeping. One edge case: with three names on one value, ToString on it may return any of them. Anything that logs or stores these states by name still needs a look.

The company service then uses OK1 in its deletion check and pracuje in both scheduling checks. Its FindOrCreateCard parameter is renamed from create to updateRZ, so callers passing it by name must follow. A test should pin that OK1, None and notConfiguredOnServer are equal, and that pracuje equals sleeping. It should also check that deletion accepts only such vehicles and that only sleeping vehicles get scheduled.